When QBO transactions are imported and categories are created on the fly from a colon-separated path, a deeper path segment is matched against any existing category with the same name, wherever that category sits. As a result, a subcategory can end up attached to a same-named category under a different parent. Deeper segments should match only among the current parent's children, so that the imported hierarchy stays correct.

Right now the on-the-fly category resolution in QboTransactionImportStage walks the path segments. For each one it first checks something earlier in the loop, and then looks the segment up in existingByName. That dictionary is keyed only by name, so a segment like "Fuel" under "Vehicles" resolves to any DB category named "Fuel", even one under a completely different parent. The log line already calls this out with the "leaf-name match" warning. For the first segment (i == 0) a name lookup is reasonable, and I'll keep using existingByName for it. For every deeper segment I'll send GetChildCategoriesQuery for parentId and match the name case-insensitively with OrdinalIgnoreCase.

I'm choosing to query rather than build a parent-aware dictionary up front. That keeps the change local, and it also sees categories created earlier in the same run. The cost is up to one query per deeper segment, since a segment resolved by the earlier check continues before the query. parentId should always be set once i > 0, but I'm relying on that with the null-forgiving operator. I should confirm the loop assigns it before the next iteration. A test should import two paths that share a leaf name under different parents and assert that two distinct child categories exist.